The J14 instrument-model tests do not exercise what a plug-in actually gets. They build an `LAModule` by hand and attach it to a system instrument. They swap the current system model in and out themselves. They reach the system through `TlaSystem.GetGCSystem()`, and they check an internal instrument-reference object directly.

I want these tests to go through the running bridge the way a plug-in does:

- the LA module the system creates for an instrument the host adds,
- the system and run control from the plug-in support object,
- records that stop working once the host drops the instrument.

Symbol-file loading belongs with the symbol-file tests. Hand-made objects can pass while the real path breaks.

Today the constructor of `InstrumentModelTests` reads `AfxGetModuleState()`, saves `m_pCurrentSystemModel`, installs a fresh `NewSystemModel()`, and calls `dvo()`. `Dispose` disposes a list of owned objects, calls `dvp()` and restores the previous model. `NewModule` constructs `new LAModule(TlaSystem.GetGCSystem())` and calls `AfcSystemModule` with a `CsmInstrument` it wraps itself. So the module under test is one the system never made. If the system's own module creation diverges, with different wiring or a different instrument binding, these tests will not notice.

I want a shared in-process host to own that setup and teardown. I'd rather not keep the hand-rolled state swap in each test class. `InProcessHost` probably brings the bridge up against a system model and tears it down on dispose. The class then just exposes `m_host.System` and disposes the host.

`NewModule` should add the instrument to the system as an LA of a concrete model, using `ModuleJoinTests.AddInstrument` with `smiLA` and "LA-136". It then takes the newest data source from `NetRoot.TlaPlugInSupportObject.System.DataSources`. Taking `Last()` assumes the system appends the module for a newly added instrument at the end. That assumption is probably right, but it is worth a look. The run-control test should get `RunControl` from the same support object. `Default` should be called through `IDefault`, as a plug-in would, rather than through the concrete `TlaSystem`.

The symbol-file test does not belong here. It uses the system only as a loader, and its lifetime question is whether unloading is prevented until the bridge goes away. That fits the symbol-file tests, which are being reworked to load through the system inside their own host scope. So I drop it from this class. The behaviour it covered needs to survive there:

- case-insensitive single load,
- `FindSymbolFile`,
- null for an absent file,
- range versus pattern kind by table type.

The `NativeInstRef` test pokes an internal helper. That test checked `IsGarbage`, a null instrument after removal, and a stranger reference that was garbage from the start. What a plug-in can observe is that data access tied to a removed instrument stops working. So I replace it with a record-access test:

- create `IRecordAccess` from the module's acquisition data object;
- add an unrelated second instrument and confirm `FormatLogical(new[] { "Addr" })` still works;
- remove the module's own system instrument through `GetSystemInstrument()`;
- assert that the same call throws `ArgumentException`.

The unrelated add pins down that only removal of this instrument invalidates the records, not any change to the system. I lose the direct check of the `Removed` event and the stranger case. Those are internal, and if still wanted they should live in a test of that helper.

What the tests must pin down:

- modules come from the system for host-added instruments;
- run control stops on a system Default;
- records read while the instrument is held and throw once it is removed.

The `using` for `System.Collections.Generic` goes, since the owned-object list is gone, and `System.Linq` comes in for `Last()`.